When the EDID slots are reset, the factory slot collection keeps its old entries while the other slot collections are emptied. Also, looking up a slot by resolution and refresh rate gives back a default pair that looks like a valid key 0 when nothing matches. Callers need a clearly invalid result.

The reset routine clears AllEDIDSlots, CustomEDIDSlots and OutputEDIDSlots but leaves FactoryEDIDSlots alone. Stale factory entries can therefore outlive a reset and show up next to freshly loaded data. The fix is one more Clear call with the others. The lookup branch that matches on ResolutionEnum and RefreshRateEnum ends in FirstOrDefault over a dictionary of int keys. When nothing matches, that yields a KeyValuePair with key 0 and a null value, and key 0 is probably a real slot index.

I could have callers check Value for null. But the key alone is easy to misread, so I am returning an explicit sentinel: DefaultIfEmpty with a pair of -1 and null, then First. Callers that test the key probably need a look to make sure they treat -1 as "not found". A test should pin that a lookup with no match returns key -1 and a null value, that a matching lookup still returns its slot, and that FactoryEDIDSlots is empty after the reset.